The server's admin handlers cannot find the scheduler Windows service. They still look it up by the old name "VISEnterpriseScheduler". The service is now installed as "ValtaTec Integration Studio - Scheduler". Until the lookup matches, status checks and control of the scheduler from these handlers fail and administrators lose visibility of it.

In CRServer, three handlers each send AdminFunctions.AppDomains. Each then builds a System.ServiceProcess.ServiceController for "VISEnterpriseScheduler" and checks whether its Status is ServiceControllerStatus.Running. ServiceController takes the service name, or probably also the display name. If no installed service matches, reading Status throws. These reads sit inside Try blocks, so the handlers probably swallow the error and act as if the scheduler isn't there. The fix is to put the new name, "ValtaTec Integration Studio - Scheduler", in all three places. The literal repeats three times, and a shared constant would be cleaner. Still, I'm keeping the edit to a direct swap so it stays small and in line with the surrounding code.

I need to confirm the new string matches what the installer really registers, whether that is the ServiceName or the DisplayName. A mismatch would fail the same quiet way. Other places probably reference the old name too, such as the installer, other admin code, or config, and they need a look. A test should check that on a machine with the renamed service installed, the status check reports Running when it is running and doesn't fall into the exception path.